amBitmap has no way to take out a sub-region of an image as an image of its own. Callers that need one piece of a larger image must copy pixels by hand. They should be able to ask an amBitmap for the contents of a rectangle and get back a new amBitmap holding just that part.

amBitmap wraps a BitmapNT, and it can already draw onto other bitmaps and fill itself, getting graphics and releasing them with ReleaseGraphics. It cannot give back part of itself. I want a method that takes a source Rectangle and returns a fresh amBitmap of that rectangle's width and height. Inside, it creates a new BitmapNT of that size, gets a GraphicsEx from it, and calls AlgorithmsNT.DrawImage to copy the source rectangle to the point (0,0). It then releases the graphics and wraps the result in a new amBitmap.

I pass Color.Empty so no colour key is applied. The transparent pixels then come over as they are and are not skipped, which would leave the new bitmap's default contents in their place. I read through the Bitmap property, not m_Bitmap, so the image is probably loaded lazily from the resource table first. I have not settled what happens when the rectangle reaches past the edge of the source, or has zero size. BitmapNT may reject a size of zero, so I should check that. A test should extract a known region, such as an inner sub-rectangle of a placeholder from ImageWrapperNT, and assert both the size and the pixel colours of the result.